In the project viewer, a file whose descriptor has no recorded uncompressed length cannot be opened: opening its stream throws. Directory names also go into built paths as-is. Such files should open as zero-length, and directory path segments should be sanitized the same way project names are.

When the viewer walks a directory node, it builds the child path by joining basePath and dirNode.Name with a backslash, or by using dirNode.Name alone at the root. The raw name goes straight into the path, so odd or invalid characters in an entry name end up in the path. I'll pass the name through SDXProject.Sanitize in both branches so root and nested paths are handled the same. I still need to check what Sanitize does to names that are already clean.

For file streams, the code reads fileNode.LengthUncompressed.Value, and the existing comment admits it throws when no length is recorded. Rather than skipping such files or surfacing an error, I'll treat a missing length as 0, which matches what the descriptor reports. That length is only passed into the COMStream constructor; FindStream(null).Open is unchanged. A test should open a file node whose LengthUncompressed is null and get a zero-length stream, not an exception. A second test should give a directory name with characters that need sanitizing and check the resulting path at both the root and nested levels.